During an upgrade install, the installer does not pick up the stored HTTPS setting, so gcHttps comes back wrong or empty. It looks in the registry under a different value name than the rest of the tooling uses. Upgrades should carry over the existing HTTPS choice just as they carry over the server name and path.

In the upgrade path, DorteRex reads its stored settings with RegistryController.ReadRegistryKeyLM. There are two places: the BackupCopy branch under lsRegRoot and the branch under lsSubKey. Each reads "MSCRMServer" and "path" and also reads a value named "httpsconnection" into gcHttps. The uninstaller reads the same flag, and it is being moved to the lowercase name "https" in place of "HTTPS". So the HTTPS flag is probably stored under "https", and "httpsconnection" is a name nothing writes. That leaves gcHttps unset after an upgrade, while strServername reads correctly.

The fix is to point both reads at "https". Keeping the old name as a fallback would only preserve a name the stored data probably never uses, so I won't. I should still check whatever code writes this value, to confirm it uses "https" too. A test should run an upgrade with "https" already set in the registry and confirm that gcHttps, as written to the debug log, matches the stored value in both branches.